The local variable names in the search and results handling code of Hoot's form are cryptic and don't match each other. Names like s1, t, s, myCIintl and sstr say nothing about what they hold, and another form doing the same work uses different names again. I want descriptive names that are consistent across both forms, so the logic reads clearly and the duplicated code is easy to compare. Behaviour must not change.

Three spots use terse locals. The first is the loop that strips txtSearch.Text down to uppercase letters and '?' when the search type isn't Pattern, and it reads the text into s1. The second is the selection handler that copies hs.Word into t and puts StringUtils.statString(t) into s before assigning statusWordStats.Text. The third is the setup that builds the English names from mode: it loops with sstr and looks each one up against a CultureInfo called myCIintl. The other form carries the same two snippets with its own names (text, str). The cleanest fix is to pick one vocabulary and apply it in both forms: input for the search text, currLetters and stats for the word statistics, cinfo and s for the culture lookup.

This is a rename only. I keep the loop bounds, the Char.IsLetter / '?' filter, the string.Copy call and the "en" culture argument exactly as they are. I also keep the comment explaining why "en" is used, because popSaveSearch depends on matching those names. In the mode loop the new name s doesn't collide with anything else in that scope, but I still need to check that. The selection handler in this file already declares hs rather than s, so no clash arises there either. There is nothing new for a test to pin down. An existing check that the search text is normalised and that the stats string appears would cover it.